The simulation modules no longer build against the current shared error-code definitions. Some of the error codes they throw are gone or renamed. Simulated pressure and calibration failures should throw the error codes that real hardware reports, so that callers and tests react the same way in both.

In this pressure simulation class, the Reference1 branches throw ManagedException with two codes. The tank-pressure wait throws ErrorCodes.OperatingPressureNotReachedException, and the thermocycler calibration check throws ErrorCodes.InitializationThermocyclersCalibrationException. The shared error-code set has moved on, and probably only newer names remain. The sibling pressure module throws PRESS_ECHEC_INIT_PRESSION for the same "minimum operating pressure is not reached" message, and it too moves to PressureThresholdReached. I map the tank-pressure failure to that same code so both simulated paths agree. I map the calibration failure to TC1PressureValvesNotCalibrated.

That second code names TC1 only, but the check covers thermocyclers in general. I should look into whether a TC2 or generic code exists before settling on it. The message strings and the Reference0 paths stay as they are. Other simulation files need matching renames, including the enums for status, calling mode and lid lock. A test should run Reference1 for each method and assert the exact ErrorCode carried by the thrown ManagedException.